The dig map has no background music, and the hammer gives no sound. The audio manager needs a way to start and stop a looping dig-map track, and to play the hammer sound and cut it off. Without these, digging and hammering are silent.

At the moment the AudioManager has one-off helpers. PlayAuido forwards to PlayMusicSound, and huluyinyue is a dedicated source for the gourd music. No source is set aside for music that has to loop under gameplay. If I played "wajueMap" through PlayMusicSound, it would share the effects source. The first effect would then stop it, or stopping it would cut the effects. So I am adding a separate bgAudioSource, set in the inspector. StartWajueMap calls the existing PlayOneShot overload with loop set to true, and StopWajueMap stops only that source.

The hammer goes through PlayMusicSound("chuizi"), and StopChuizi stops audioSource. That also cuts any other effect playing on audioSource at that moment, which I accept for a roughly one-second clip. A missing bgAudioSource reference will throw, so I need to check the scene wiring. Callers such as the dig flow still need a look. A test should confirm that starting the map loops it and that stopping it leaves effects playing.